The code that builds edge and node mappers goes through a helper class with cryptic names (VAY.NAx, VAY.MAe, VAY.TAP and others). Readers cannot tell what these calls create. Mapper creation should read clearly at every call site across the routing and layout code, including this sweep code, and behaviour must not change.

In this file, both sweep entry points clear the graph, store pointMap and segmentMap, and then set segmentStructMap to a fresh edge-keyed mapper of SegmentStruct from VAY.NAx before calling Sweep. The name NAx says nothing about what it returns, and the same opaque helper shows up in many other files. So the fix is a codebase-wide rename to the descriptive factory zaldaNia.Utils.Mappers.CreateEdgeMapper<T>. Node mappers move to CreateMapper<Node, T>, and array-backed mappers move to W3.ArrayMappers. I'm replacing call sites one for one rather than adding a local wrapper here, so every file reads the same way.

The new factory must return the same kind of fresh, empty edge mapper that NAx gave. Otherwise Sweep, which fills segmentStructMap per edge, could behave differently. That equivalence still needs a check. A test should run both entry points on a small segment set and confirm that the resulting edges and their mapped data match what they are today.